When editing an existing group, the preceding-group and section dropdowns come up empty. Only the new-group form fills them. As a result, an edited group's saved preceding group and section can't be shown, and the section row never appears. Editing should show the same lists, with a None entry, as creating does.

In the edit branch of the loading code, I disable _previews and _sections, set SubTitle to Lang.Editing, and bind _form.DataContext to the group fetched by ByIdAsync(id). I never set ItemsSource on either list, and the comment after the branch even says the edit path fills no section list. Then the check `_sections.Items.Count > 1` decides whether the section row gets an Auto height. With an empty list that check is always false on edit, so the row stays hidden. The disabled combos also have nothing to match the bound values against.

The fix is to fill both lists in the edit branch before DataContext is assigned, so the bound selections resolve against populated items. I'll reuse the new-group pattern: a None entry mapped to Id.Empty, unioned with GroupClient.GroupsDictionary(trackId), and a SectionModel None entry unioned with SectionClient.Query for the account's school. The edit path skips the track check, so I need to confirm trackId is valid there. I'll also update the header comment and the row comment. A test should open an existing group and assert that both lists hold None plus the fetched entries, that the stored selections display, and that the section row shows when sections exist.